Several UI test classes each carry their own private copy of the same two helpers. One seeds a tenant admin by creating a user, creating a tenant named after the email, and returning the signed-in user. The other opens a fresh scope on the test factory and runs a read against the database context. In CourseAuthoringTests the read helper is even called Query rather than Saved. These copies drift apart and make new test classes copy boilerplate again. I want one shared way to seed an admin and one shared way to read saved state, used the same way across the test suite.

Right now CourseAuthoringTests has a private Admin(email) that gets a service from factory.ServiceFor, runs Seed.User, passes that user to Seed.Tenant with the name email + " Co", and then returns the tuple of the service and Seed.SignedIn for that email. Next to it is a private Query<T> that creates a scope from factory.Services, resolves melletixContext and runs the lambda. GroupsTests, PeopleTests and AdministrationTests each hold the same seeding body under the name Admin, plus the same scope-and-resolve helper, there called Saved. There is no real need behind this. Each class grew its own copy, and the naming already differs between files.

The plan has two parts. The seeding moves into Seed.Admin(service, email), which sits with Seed.User, Seed.Tenant and Seed.SignedIn. The read helper moves onto the factory as factory.Saved, since it depends only on factory.Services and every test class already holds the factory. Putting Saved on the factory rather than in a static helper that takes the factory keeps call sites short, and it reads the same as the old Saved calls in the other classes. I also drop the name Query in favour of Saved so there is one name suite-wide.

In CourseAuthoringTests I keep the private Admin wrapper. It returns both the service and the user, and several tests deconstruct that tuple, so shrinking it to a one-liner over Seed.Admin keeps every call site untouched. In the other classes the wrapper returned only the user, so there I call Seed.Admin(factory.ServiceFor(email), email) directly and delete the private method. Until<T> in CourseAuthoringTests keeps its polling loop and only switches its inner read to factory.Saved.

Some edge cases need care. A few Query calls do writes, not reads. The image FileLink setup adds an entity and calls SaveChanges, and the category setup in the older course editor test does the same. So factory.Saved has to keep the exact semantics of the old helper: a new scope, a new context, run the lambda, dispose. It must not be read-only, and it must not use a shared context, or those writes and the later fresh reads would misbehave. Seed.Admin also has to keep the tenant name as email + " Co" and return the signed-in user with selectedTenantId set, because tests use user.selectedTenantId straight away. Whether anything keys off that tenant name probably needs a look. Since each call builds a fresh context, reads after UI actions still see committed data rather than stale tracked entities. That matters inside WaitForAssertion lambdas.

Outside this file, every other test class with the duplicated helpers needs the same treatment, including ones I haven't opened yet. The factory gains Saved, and Seed gains Admin. After the edits I should check that Microsoft.Extensions.DependencyInjection usings are no longer needed where the scope code is gone, though leaving them is harmless.

No new test is needed, because this is a pure refactor. The existing tests are the check. Courses, quizzes, groups, people and statuses should behave exactly as before, and the quiz and course tests that write through Saved should still see their seeded image and category. Cross-tenant isolation in StatusesAreListedSearchedAddedEditedAndDeleted still depends on two separate Seed.Admin calls producing distinct tenants, so that test confirms Seed.Admin creates a new tenant per email.